The FTComponent connector helpers carry opaque names such as _f396f_ and _f3977_. Every caller in this file's reflow and restructuring code, and in the other circuit files, has to guess what those helpers return. That makes the routing logic hard to read and review. The wanted outcome is that these helpers have descriptive names that say what each returns, so call sites read clearly. The names change and nothing else, so no behaviour changes.

In this file, connector lists come from opaque helpers. The reflow loop iterates moved_component._f3977_(false, false, false) to check each top_connector's connection against connector_pos. The tee restructuring code calls _f396f_() on node, on c3.component and on diff_pair to get a connector list, and counts node's against 3 and diff_pair's against 2. The via-removal code does the same on component. From how the results are used, _f396f_ gives back the component's connected connectors and _f3977_ gives them back in order. I am renaming them GetConnectedConnectors and GetConnectorsInOrder. Alongside these I am doing related renames across the project: GetFlaggedConnectors for _f396e_, FindConnectorByIdent for _f397b_, SaveBeforeMove and originBeforeMove/extentBeforeMove in the graphic properties, and a few type names.

I am keeping this a pure rename. The signatures, the boolean arguments and the surrounding logic stay as they are, so the Count checks, the null check on via_connectors and the ordering all behave identically. Wrapping the old names in aliases would leave two names for the same thing, so every caller gets updated in the same sweep instead. The definitions in FTComponent and every remaining reference elsewhere still need a look, because anything missed will fail to compile. The compiler is the main check here. A regression test on reflow and tee restructuring should show the same connections and layout as before.